The character, object and billboard pickers are meant to pre-select the file currently in use. When there is no previous file yet, or its stored path is not a plain relative path, opening a picker probably fails or selects nothing. Opening should always work, pre-selecting only a genuine match.

Each picker builds the full path of the previous file with Path.Combine(Application.StartupPath, previous…FilePath), then compares it case-insensitively with each listed file path. Path.Combine has two behaviours that don't suit this. It throws ArgumentNullException when the second argument is null, which is probably the case for a brand-new character, object or billboard that has no file yet. It also returns the second argument unchanged whenever that argument looks rooted, silently dropping the startup folder. Joining StartupPath, Path.DirectorySeparatorChar and the stored path by plain concatenation avoids both. A null path then becomes the startup folder followed by a separator, which never equals a listed file, so nothing is pre-selected and the dialog still opens.

The same pattern appears in all three pickers, in both list-filling loops of the character and object pickers, and has to be changed everywhere. I also need to look at previousScale in the editor state, to see whether it needs an explicit initial value. A test should open each picker with a null previous path and expect no exception and no selection. It should also open each picker with a relative path that differs only in case and expect that item selected and the second tab shown.